When a capture ends through an error or a timeout, the station's mark and any pending test file name stay set. A later, unrelated recording can then raise the station's flags or be saved under that stale test name. Each capture's state should end with it. Also, the end-of-recording control reset should stop switching auto-recording off.

Right now ErrorEventEndProcessHandler only calls EndProcess. The capture that StartRecord marked with m_IsTestItem, or that StopSaveTestFile named through m_TestFileName, keeps both values, because only the upload path consumes them. The next upload would then wrongly raise Osci_data[3] or save a test file. So the error handler should clear m_IsTestItem and set m_TestFileName to null before EndProcess. This matches the other endings being fixed alongside it: the no-upload branch, a plain stop, and the upload's finally block. I prefer clearing at every ending over clearing at the start of each recording, because the upload path itself reads these values.

Separately, the block that re-enables the buttons and recording-gap controls also sets IsAutoRecording to false. That ties auto-recording mode to UI cleanup. I'm dropping that line, though what else still depends on that reset needs a look. A test should force an error after StartRecord, then run a manual upload and check that the station flags stay down and no test file is saved.